The CANopen wrapper reaches the native stack through a class called Module1. That name says nothing about what the class holds, so readers of the callback and service code cannot tell what it is. The native entry points should sit behind a descriptive, conventional name, used the same way throughout the library.

Today the NMT master event callback calls Module1.NmtmGetSlaveInfo with the NMT master instance pointer from m_Instance.GetInstancePtr(). It fills a tNmtmSlaveInfo and then raises EventNmtSlave with the node state from that struct. The other service classes follow the same pattern. The NMT callback reads the node state, the heartbeat producer writes the object dictionary and the consumer reads and writes it, and the COB, SDO client and instance-management code all go through Module1. The only problem is the unclear name. I am renaming the holder to NativeMethods, the usual .NET name for a class of P/Invoke declarations, and leaving behaviour unchanged.

One edit here is not enough. The declaring class itself has to be renamed, and every call site has to move with it, including the ones in files I am not touching here. Comments that mention Module1 need the same update, such as the header comment that says the stack is "reached through Module1". If I miss a call site, the build fails, so a full build is the main check. After that, a smoke test should show that an NMT slave event still reports the node state taken from NmtmGetSlaveInfo.